The gaze-test scoring weights and timing values are typed out as bare numbers in many places. The maze weights 25, 25, 25, 10 and 15 and the gaze-follow weights 50 and 50 each appear separately in the score calculation, the CSV Weights row, the per-indicator CSV columns, the data sent to the server and the on-screen score. The 1.2 s-per-target reference time and the degree-to-radian factor are also repeated. A comment already warns that these copies must be kept in sync by hand. Any retuning should change every screen, CSV and server record together, with today's results staying exactly the same.

In Calculation the weights live as literals. The CSV export writes 25f, 25f, 25f, 10f and 15f as the Weights row. It then multiplies Pl, Ps, Pa, Pt and Pd by the same literals for the per-indicator columns and again for TotalScore. The dictionary built for the server repeats that sum with "N3" formatting. The gaze-follow CSV writes 50f twice as weights and multiplies pl_GazeFollow_flo and pa_GazeFollow_flo by 50f. The Pt calculation builds minClearTime from a bare 1.2f times TOTALOBJECTNUM. The gaze-follow locus layout keeps a local rad_flo of 0.017453292f. The comment above the CSV score row says these weights "must stay in sync with the Weights row above and with SendToServer", which admits the problem.

The root cause is duplication across files, not a wrong value. Manager computes both maze TotalScores and the gaze-follow total with integer literals. TotalScore computes the maze total twice in two branches. AssignParamState_GazeFollow computes the gaze-follow total. Comments in TotalScore and AssignParamState_GazeFollow already say "Same weights as W_Pl to W_Pt" and "Same weights as WGF_Pl and WGF_Pa". So the shared StaticVariableField_For_GazeTest probably already names these weights, and the literals just bypass it. I'll read W_Pl, W_Ps, W_Pa, W_Pt, W_Pd and WGF_Pl, WGF_Pa from there everywhere. A private const block inside Calculation won't do, because Manager, TotalScore and the gaze-follow scripts need the same values. For the timing, I'll use MAXTIME from the same class. WordPanelController's hover confirm already fires at 1.2 s, and STARTTIME and MAXTIME will replace its 0.2f and 1.2f. That makes the per-target reference time and the dwell-to-select time one value, which is what the "1.2 s per target" comment means. For radians I'll use Unity's Mathf.Deg2Rad, both here and in GazeFollowObject_States, rather than keep the hand-typed constant.

I need to check what I rely on. MAXTIME must be exactly 1.2 so that Pt, and the "15 targets give 18 s" comment, stay unchanged. The weights must still add up to 100 and 100, and I'll keep that point in the comment above the CSV score row. I still need to check the types in the static class. If a weight is an int, ToString("N1") still prints "25.0" and the multiplication still produces a float, so output shouldn't change. Mathf.Deg2Rad should round to the same float as 0.017453292f, or differ by a negligible amount, so label positions on the 85.8 radius circle stay put.

The formats stay as they are: "N1" for weights and the gaze-follow columns, "N2" for the maze columns and TotalScore, "N3" for the server string. Only the source of the multipliers changes, so existing CSV readers see identical files. I'll drop the now-redundant "same weights as" and "must stay in sync" wording. The worked examples stay because they still hold.

Other call sites move in step. Manager's maze and six-panel totals and its gaze-follow total will read the shared weights. Manager's word-result lookup strides by 10 into answer and answer_time; I'll tie that stride to MAXWORDNUM. TotalScore's two branches, AssignParamState_GazeFollow and WordPanelController change the same way. I'll also search the rest of the project for any remaining 25, 10, 15, 50 or 1.2 tied to scoring, SendToServer in particular.

A test should pin down that the output is unchanged. All five maze scores at 1 should give 100.00 in the CSV and 100.000 for the server. All at 0.5 should give 50. Gaze-follow pl 0.8 and pa 0.6 should give 70. The Weights rows should read 25.0, 25.0, 25.0, 10.0, 15.0 and 50.0, 50.0. With 15 targets and a 24 s run, minClearTime should be 18 before the correction value is applied. Slot 0 of the locus label should still sit at the top of the circle.